The weak reference that holds a node's parent is named `rootNode`. That reads as though it points at the tree's root, which makes GetParent and AssignParent easy to misread. Give the field a name that matches what it holds, with no change in behaviour.

The node keeps its parent in a WeakReference<IRootNode> so that a child never keeps its parent alive. The field is called `rootNode`, which suggests the root of the whole tree rather than the immediate parent. GetParent reads it through TryGetTarget, and AssignParent returns early if a live target already exists, otherwise it calls SetTarget. Nothing in that logic is wrong. Only the name misleads. I am renaming the field to `parent`, which matches the GetParent and AssignParent accessors and the doc comment above it, and leaving the type and the `new(null)` initialiser alone.

The field is private, so the rename touches only its three uses in this class. I am doing a similar cleanup elsewhere, replacing the terse `t` with `treeManagement`. This should change no behaviour. The existing behaviour still needs to be pinned down: a second AssignParent must not replace a live parent, and after the parent is collected GetParent should return null and a new parent should be accepted.